The coroutine that checks a remote resource's size copies its `ui` and `savePath` parameters into local variables (`_ui`, `_savePath`) before passing them to `checkedAction`. The copies add nothing and make the code harder to read. The callback should receive the parameters directly, with no change in behaviour.

Right now the coroutine sends a HEAD request for `loadPath` and waits for it. Only then does it copy `ui` into `_ui` and `savePath` into `_savePath`. It uses those copies when it calls `checkedAction` in three places: with 0 when the request errors, with the fraction `realLength / totalLength` when the local size is smaller, and with 1 otherwise. Nothing in the method reassigns `ui` or `savePath`, and nothing captures them in a closure. So the copies always hold the same values as the parameters, and they are just noise. The same kind of cleanup applies to similar redundant temporaries and casts in other places, such as `temp` for `targetTask` and `tempAudioUrl`.

I will delete the two locals and pass `savePath` and `ui` straight to each `checkedAction` call. Nothing else has to change. A test should confirm that the callback still gets the same path and RectTransform, with 0, a partial fraction, or 1, in the three cases. The unparsable Content-Length case stays as it is.